The audio helper methods for background music and sound effects take their volume as a parameter named only `v`. Callers and readers have to guess what it means. The parameter should carry a descriptive name in both play methods, and the related comment should read clearly, so the API explains itself. Behaviour must not change.

BGM_Play and SE_Play each take a path and an int `v`. They pass `v` as both the left and right channel values to SetPlayerVolume on BgmAudio or SeAudio. In BGM_Play this happens in two places. The first is when BGMNAME already equals the path, where it only adjusts volume. The second is after loading a new track, before StartPlayback. A nearby comment even has to explain "Volume v", which shows the name says too little. I'll rename the parameter to `volume` in both methods, update every use, and reword that comment so it no longer names `v`.

This is a pure rename, so the signatures stay source-compatible for positional callers. Any caller that uses a named argument `v:` would break, though, and I still need to check for that. Nothing about the channel handling, the BGMNAME check or the error paths changes. Beyond a successful build, a test would only need to confirm that the same value still reaches both channels.